Every test class that needs a catalogue database repeats the same setup. Each one sets the database name, drops and recreates the database through a hard-coded MySQL connection string, and defines its own slightly different helpers for inserting categories and documents. The control tests are one of these classes, and they also build property rows with raw SQL. I want the control tests to use shared setup and row helpers and to get a clean catalogue for each test. I also want the tree test to check that a branch with no documents shows a document count of zero, because that check is leaving the report tests.

Today the control tests rely on a class fixture, CtlTestCatalogue. It sets Settings.DBName to "dbadmin_ctltests", turns off DbSettingsFromCmdInfo.dbSettingsFromCmd, opens a MySQL connection with credentials written into the code, drops the database, and then calls BaseDB.CreateCatalogue. The test class joins the "Catalogue database" collection, takes the fixture through IClassFixture, and sets the database name again in its constructor. It defines two private helpers, Cat(branch, version) and Doc(cat, fp, name). The Find test goes further and inserts a property and a docpropvalues row with hand-written SQL.

The report, document and DB test classes each carry a copy of the same fixture with only the database name changed. Their Cat and Doc helpers have different signatures, so the test files are drifting apart. The plan is one shared disposable catalogue object that a test class builds from a database name. Next to it goes a static CatalogueRows class holding Cat (version defaults to 1), Doc (part name defaults to the file name without its extension), Prop and Val. I import these with a static using, so call sites stay short and the local helpers go away. The Find test's property row becomes Val(stud, Prop("Thread", PROP_CLASS.INPUT), "thread m8"). Its id_guid changes from a fixed string to a new GUID, and I don't expect the search to depend on that value. Since the SQL moves out of this file, the AlleVia.SMAP.Base, Base.DB and Base.DB.Executive usings can go as well.

I considered keeping an IClassFixture and only sharing the helpers. I'm choosing a field holding the catalogue plus IDisposable instead. xUnit builds a new class instance for every test, so each test gets a fresh catalogue and leaves nothing behind for the next one. With a class fixture, the tree test's document counts would depend on the rows other tests in the class had added, even though the branch prefixes currently keep them apart. Dispose hands cleanup to the catalogue object.

The fixture pattern existed because Settings.DBName is process-wide. Once the collection attribute is gone, I still need to check that the shared catalogue or the assembly's test configuration keeps these database-backed classes from running at the same time. Otherwise two classes could overwrite each other's database name in the middle of a test.

The report tests are losing CatDictReportRowsCarryTheDocumentCount, so its zero-count case has to be covered here. I'm changing the tree test so the DIN 933 branch gets no document. The test should then assert that the DIN node has no child nodes and a DocCount of 0. The ISO 4017 node should still sum to 3 across its two versions, and TREE\SCREWS now totals 3 instead of 4. Because Doc now derives the part name from the path, the tree test can drop its explicit names. The Find test keeps its names because its search matches on them, for example "Hex bolt" and "Nut M8". I'm also renaming the test to say it checks document counts. Where it checks for empty node collections, I'll use Assert.Empty in place of Assert.Equal(0, …Count).

Beyond this file, the report, document and DB test classes need the same switch to the shared catalogue and helpers. The report tests' Doc calls then pass full paths such as "/std/B1.prt" instead of bare names. Finally, I need to confirm the new Doc, which also writes status and type columns, still produces rows that CatDict's count loading and FindDocumentsInDB treat the way they did before.